The Excel exchange reader no longer builds. It checks cell types by names that the cell-data type enumeration does not use any more. Text cells were "String" or "CachedString", and numeric cells were "Numeric". Field data type names have also changed across the add-in, for example to Number and Text.

The reader must build again against the current cell-type names and behave exactly as before. Column headers, the schema name, task, resource and assignment names must still be read from plain or shared text cells. Task, assignment and resource ids and time-scaled values must still be read only from numeric cells.

The reader gets a CellData for each cell and branches on its Type before casting. Text is accepted when the type is CellData.Types.String or CellData.Types.CachedString, and the cell is then cast to CellDataString. This covers column headers, which become field aliases, and the schema name. It also covers the detail task name, resource names and assignment names. Numbers are accepted only when the type is CellData.Types.Numeric, and the cell is then cast to CellDataNumeric. That covers the time-scaled value, the task id and resource id reads, and the assignment-id loop, which breaks at the first non-numeric or empty cell. The comments at those sites rely on the type check to make the casts safe.

The cause is a naming change in the type enumerations. Other parts of the add-in now use FieldDataTypeEnum members such as Number, Text, Flag, Date, Start, Finish and Unknown in place of the old pjFieldType and eiFieldDataType names. The cell-data types probably follow the same scheme, so the second text kind is SharedString and the numeric kind is Number. The old CachedString and Numeric references therefore no longer resolve.

I will rename the references at every comparison site. I will not add alias members back into the enumeration or put a compatibility shim in front of it. Aliases would give two names for one value, and the rest of the add-in has already moved to the new names. The reader's logic stays as it is: the same two text kinds, the same numeric kind, the same casts. Only the member names change. I could pull the repeated "String or SharedString" test into a helper. That would go beyond a rename, though, so I will keep each check inline as it is today.

Before relying on the casts, I need to confirm two things in the cell-data code. A SharedString cell must still materialise as a CellDataString with a resolved Value, not as a raw index into the shared-string table. A Number cell must still be a CellDataNumeric. If the shared-string case now carries only an index, the casts and the Value reads would be wrong even though the code compiles. The schema-name read calls Type on the cell value without a null check, as does the column-header read. I am not touching that here, but it deserves its own look.

Other references to CachedString or Numeric in the project need a search, and the writer side of the exchange is the likely place. Any place that builds cells by type, or switches over CellData.Types, must use the same new names. The field-type mapping and the schema dialog already use the new FieldDataTypeEnum names, so the reader is the remaining piece here.

A test should load a workbook whose header row mixes inline string cells and shared string cells. Both kinds should become field aliases, and a numeric or empty header should drop its column. The same test should check:
- the schema name is taken from a text cell;
- a numeric task id creates a task entry;
- an assignment-id run stops at the first non-numeric cell;
- a numeric resource id is read as an int, while a text one leaves the id at zero;
- time-scaled values are read only from numeric cells;
- task, resource and assignment names come through from both text kinds.